Several places that read SmartFox objects use opaque local names such as sFSObject, utfString, arg and num, taken from the type instead of the meaning. In the campaign info label, give the locals names that say what the values are, so the code reads clearly. Behaviour must not change.

In CampaignInfo, when ClanCampaignManager.instance.campaignId is above zero, the code fetches the campaign's data into a local called sFSObject. If that object is not null, it reads the "name" field into utfString and sets the label to the CampaignInfoLanguage text followed by that name. When the data is null, the label keeps its previous text. The names only repeat the types (ISFSObject, a UTF string), so a reader has to work out that these are the campaign and its name. I rename them to campaign and campaignName. The null check, the lookup key and the string concatenation stay exactly as they are.

This is a pure rename in line with the same cleanup in CampaignVP, PromotionMessages, SearchClanItem and AdmobMessages. There, similar locals become campaign, forcePoint, reward, message, code and requirementLabel. I keep the existing comment about missing data because it still holds. There is no logic to test beyond checking that it compiles. For a quick check, the label should still show the prefix plus the campaign name, and it should stay unchanged when getCampaignData returns null.